The test that checks which form links are missing from the linked-form collection does not account for "Netfile5347". So it either misses a missing link or fails unexpectedly. The expected-missing key list needs to include it, so that the test reflects the current set of form links.

The test builds `links` by taking each form, creating a `TaxComponentWinCollection`, initializing it with `TaxApplication.CurrentEngineManager`, and collecting the `LinkedForm` of every `TaxFormWinFormComponent`. It then takes a space-separated string of candidate keys, splits it, and keeps in `missing` only the keys that are not in `links`. The candidate string runs from "BusInc" through "T936Line12". It does not include "Netfile5347", so any check on that key's linkage is absent. The assertions that follow probably compare `missing` against an expected result, and that key needs to be in the candidate set so the test covers it.

I add "Netfile5347" to the string, between "L8230" and "PrYeCG" to keep the alphabetical order. The split on a single space means the spacing must stay exact. An extra or missing space would produce an empty token or merge two keys. Nothing else in the lambda changes. I should still check whether the later assertions or expected arrays depend on the contents of `missing` and need a matching update.